Some comments in the dock window code read like leftover notes from an earlier edit. One warns "pass the SINGLE Color, not (color, config)" beside a SetThreeDColor call, and others start with "NOW:". Tidy them so they describe the code as it stands, with behavior unchanged.

Where an RGB string parses into a Color, the handler calls SetThreeDColor(c), and a trailing comment insists on passing the single Color rather than a (color, config) pair. That only makes sense to someone who remembers an older signature. The call is plainly correct on its own, so I'll drop the comment rather than reword it. In the two click-out paths, CollapseWindowNow(animate: true) runs only when the window is not locked, no context menu is open and roll-up isn't suppressed. After it, _winSpaceReentryArmed is set if _winSpaceActive. The comment there begins with "NOW:", which marks a change in time rather than explaining the code. I'll remove that prefix and keep the rest, including the Option 2 & 3 reference, since it still says why the re-arm happens.

Both blocks carry the same comment, so I'll edit both to keep them matching. No code changes, so there's no behavior for a test to pin down. A normal build is enough to confirm nothing else was touched.